Pressing Done on the ping screen closes the form but leaves a ping that is already running still going. Its thread keeps working and sleeps out the whole delay between pings. Done should stop a running ping the way Stop does, and the thread should end promptly instead of after a long delay.

Right now myDoneMenuItem_Click only calls Close(). The ping loop keeps running because the thread probably checks myPingMenuItem.Text to decide whether to go on, and Done never resets that text. Even when Stop resets it, the loop calls Thread.Sleep(delay * 1000) in one block, so with a large delay the thread stays alive for the full wait before it notices. I'll have Done set the menu text back to "Ping", just as Stop does. I'll also split the sleep into 100 ms steps that end early once the text is "Ping", myThread is null, or myThread.Thread is no longer the current thread. That way a stopped or replaced ping does not linger. I'm choosing this over aborting the thread because it keeps the existing text-based signal and lets the loop finish on its own.

The test extends the Stop scenario. It sets myDelayTextBox to 30 and starts a ping. Once the log holds more than one line it clicks Done, then waits with a 10-second limit until myThread's Thread is no longer alive. That shows the thread ends well before the 30-second delay would run out.